The XML object dump breaks or drops data on ordinary objects. Dumping a generic class fails because its type name is not a valid element name. Auto-property backing fields have the same problem, and a field holding a plain object fails too. Distinct members with equal values, such as two equal dates or repeated strings in an array, are treated as already visited, so only one of them is written. The dump should produce valid, complete XML for all of these cases.

The dumper creates the root element from obj.GetType().FullName and each member element from f.Name, both taken raw. A generic type's FullName contains a backtick and brackets, and an auto-property's backing field is named something like <Value>k__BackingField, so both names are invalid and element creation fails. I'll encode both with XmlConvert.EncodeLocalName; a reader can get the real name back with DecodeName. For a field typed as a plain object, the code reads objType.BaseType.GetFields, and System.Object has no base type, so I'll treat a null BaseType as having no inherited fields. The shared static Hashtable that tracks visited objects uses default Equals and GetHashCode. Two different DateTimes with the same value, or two equal strings, therefore count as the same visit, and the second one comes out empty. That table is meant to catch cycles and repeated references, so I'll give it a reference comparer built on ReferenceEquals and RuntimeHelpers.GetHashCode. Boxed values then always get written, which is what I want.

String array elements probably need their own path, so I'll write a string directly as the node's text before the class handling runs. The test should dump a DumpBox<int> and check that the decoded root name matches and the encoded backing field holds 7. Lock should carry Type "Object", and End should be non-empty and equal to Start. Grid_3 of the 2D array should read 4, and both "mud" names should be present.